Saving settings or other files through the file-system helpers in Settings is not reliable when several saves overlap. Each write runs on its own, so two writes to the same file can run at the same moment and get in each other's way. A write that was requested earlier can also finish after a later one, which leaves the file holding stale contents. What is wanted is for writes to go through one at a time, and for each file to end up with the contents of the most recent request. Losing the user's latest settings on disk is the real harm here.

Today writeFileAsync is an F# async built with builder.Delay. When it runs, it works out the path with filePath, creates the directory, and calls File.WriteAllBytes. Nothing coordinates separate invocations. saveSettings goes through the same function, so if a caller starts several of these asyncs and they run at the same time, they can hit the same file together. Whichever runs last wins, and that need not be the newest request. The order in which the asyncs are created is not the order in which they run.

My plan is to record a sequence number the moment writeFileAsync is invoked, which is when the request is made. I do that outside the Delay, using Interlocked.Increment on a shared counter. Inside the delayed body, I take a lock on a per-filesystem dictionary that maps each path to the highest order written so far. A write only happens if its order is greater than the one stored for that path. Otherwise it is dropped, because a newer request has already landed. The lock holds across the directory creation and the file write, so writes become strictly one at a time. A plain lock is simpler than a per-path queue or a SemaphoreSlim, and the writes are small, so the loss of parallelism is acceptable. Keying on the resolved path rather than the (folder, name) tuple means two tuples that resolve to the same path string still share one entry.

Edge cases: a path with no entry yet always writes. The dictionary only grows as distinct paths appear. Skipped writes still complete normally with Zero, so callers need no change. A test should create two writes to the same file, run the later-created one first, then run the earlier one, and check that the file keeps the later bytes. A second test should check that writes to different files both happen.